The map object manager crashes or behaves badly when server responses come back empty or incomplete. It assumes every response is present. A null tiles response, a failed resource or item collect, or an enemy that cannot be created all end in null reference errors. An item collect with an empty real item id can be treated as a success. When this happens, the map should quietly skip the bad data and log a warning. It should not break initialization or leave null entries among the tile objects. This matters for players on poor connections.

Today `OnGetTiles` reads `tilesObjects.Tiles` straight away and calls `UpdateObjects`. `OnResourceCollect` dereferences `response.Collected`, `OnItemCollect` dereferences `response.RealItemId`, and both else-branches log fields of `response` as well. So a null response throws before the warning can even print. In the enemy case, the result of `CreateRobot` goes into `tileMapObjects` without a check. If creation fails and returns null, the list holds a null that later iteration will probably trip over. The item check also only tests `RealItemId != null`, so an empty string counts as a collected item.

I'll add guards at each entry point and leave the rest of the flow alone. In `OnGetTiles`, a null response or null `Tiles` should still set `isInitialized = true` before returning. Otherwise whatever waits on initialization would probably hang. I'd rather mark it initialized with no objects than leave it stuck. The collect handlers get a null check folded into their conditions, use `string.IsNullOrEmpty` for the item id, and use `?.` in the warning logs so the else-branch cannot throw. For enemies, I'll add to the list only when `CreateRobot` returns something. That is simpler than making every consumer of `tileMapObjects` tolerate nulls.

Tests should cover five cases: a null tiles response, and a response whose `Tiles` is null, both leave the manager initialized without throwing; a null collect response logs a warning instead of throwing; an empty `RealItemId` takes the not-collected branch; and a failed robot creation adds no null entry. Callers of `CreateRobot` elsewhere in the project probably deserve the same look.